The two routines that read OSTN02 correction records refer to the four-element record buffer type through a hard-coded `UKCoordSys` qualifier. This ties them to that one class name, and the code probably fails to build where that name does not resolve. The coordinate conversion should compile and behave as before.

Both methods build a four-entry array of `sData` and fill it with fresh instances before reading from `_sCorrectionFile`. The first opens the file with `File.Open`. The second does the grid-shift arithmetic over the four records `iRec1` to `iRec4`. Each one spells the type as `UKCoordSys.sData`. That qualifier probably points at an enclosing class name that no longer resolves, or at best it is redundant. Either way it ties these routines to a name they don't need. The simplest fix is to use the bare `sData`, which probably resolves from inside the class that declares it. I prefer that to adding a using alias or renaming things elsewhere.

I still need to check that `sData` really is in scope here and is the same type, and that no other type with that name could shadow it. Neither method's logic changes: the array still has length 4 and each slot is still initialised. I also want to search the project for any other `UKCoordSys.` references that would need the same fix. A test should check that a known OSGB coordinate still converts to the same values once the change is in.